In the tutorial, once the player touches the highlighted object, nothing queues up the next step, where the credit menu gets explained. The flow stalls, and opening the credit screen does not move the tutorial forward. Touching the object should set up that step, so the tutorial carries on through the credit menu explanation.

ObjectTouchContext is the wait routine for an object touch. When its target appears on screen, it calls Owner.SetObjectTouch(target) so the object can be touched above the touch guard. After that it registers nothing, so no following stage is armed. The comment and the behaviour both end at "make it touchable." The next stage is the credit menu description, and it should be what advances once the credit screen opens.

I'll have the routine call Owner.SetFirstProgress(TutorialStep.CreditMenuDesc, null, true), the same pattern used elsewhere with named steps such as StoryArmySelect. The callback is null because the credit screen drives the advance, not this routine. The call goes after the null-check on target, so the step is armed even if SetObjectTouch is skipped. Whether that matters needs a look. I'll update the summary comment to match. A test should check that after this wait runs, the current first-progress step is CreditMenuDesc, and that opening the credit screen advances it.